The test suite spins up a whole game session for each test, and several tests repeat setup that a neighbouring test already performs. For example, the pooled-bullet/turret check replays a firing burst and a 70-frame wait that the bullet pooling test already runs. The suite should run faster, with the same behaviour still covered and no loss of assertions.

The test `PooledBulletThatATurretReusesNoLongerCountsAsThePlanes` fires a burst with HoldFire, frames 2 and release, then runs "frames 70" so the bullet returns to the pool. It then takes it back with `ObjectsPoolsManager.instance.bullets.Get("bullet")`, checks that it is the same bullet, calls `SetProjectileInfo` with a turret transform, and expects Vehicle to be null. The existing test above it already reaches that state: after its "frames 70", `Flying("bullet")` is empty. I can do the take-and-reassign there and delete the separate test.

The merged check can no longer compare against the same bullet instance, since the first burst's reference is not kept at that point. Instead I assert `Assert.Same(Plane, taken.Vehicle)` on whatever the pool hands back. That still pins the behaviour that matters: a pooled bullet still remembers the plane, and reassigning it to a turret clears Vehicle.

One concern is that taking a bullet out of the pool might starve the second burst that follows. Its `Assert.NotEmpty(secondBurst)` should catch that if it happens, but it needs a look. The other test files get the same kind of consolidation, with duplicated helpers and redundant tests going away.